Several test classes each hold their own copy of the same enemy-spawn code: asking the round manager to spawn an enemy type at a point, asserting that it succeeded, and pulling the AI component off the network object. I want a single shared way to spawn an enemy in tests, so the spawn behaviour stays consistent and lives in one place.

In the zombie tests today, Spawn calls GameHost.Manager.SpawnEnemyGameObject with the position, 0f, -1 and ZombieRegistration.ZombieType. It asserts that TryGet yields a NetworkObject and returns its ZombieAI component. The moon rock, wall crack, Deanie and Doppel tests repeat the same pattern with a different enemy type and component. The only reason this file imports Unity.Netcode is the NetworkObject in that one call.

I'll add a generic helper to World that takes the EnemyType and position and returns the requested component. World is the shared test utility that already offers Log and Until. A generic T constrained to Component covers every AI class, so I don't need a base-class parameter. Zombie's Spawn then becomes a one-liner, and the Unity.Netcode import can go.

Callers that step frames after spawning keep doing so themselves: the crack tests run 0.1f of frames, and the Deanie and Doppel tests take one engine step. The helper should not wait, because its Start runs on the next frame and each caller already handles that in its own way.

No new test is needed. The existing spawn-based tests should behave exactly as before.